The type editor no longer saves. Its SaveRow still reads the columns Ten_Loai_VT, StockCode and Ma_Loai_VT, but the catalogue row now has TenCtu, Loai_ct and Phan_loai1. Adding or renaming a type should save, with the new type tied to the catalogue the editor was opened for.

Right now SaveRow builds six parameters. It fills @p_Ten_Loai_VT, @p_StockCode and @p_Ma_Loai_VT from row columns named Ten_Loai_VT, StockCode and Ma_Loai_VT. The row the editor hands over probably carries the renamed columns TenCtu, Loai_ct and Phan_loai1 instead, so indexing by the old names fails before the procedure is ever called. The sibling SaveRow methods are being remapped the same way, and several of them also gain parameters. Here I only repoint those three lookups. I keep the parameter names and the array size of six, so the stored procedure signature stays the same. Stt stays InputOutput BigInt, and RETURN_VALUE stays as it is.

I still need to check that the stored procedure's column mapping and the form's bindings agree with this. A test should open FormDmLoaiLister for "BP1" and add a type keyed by Loai_ct. It should assert that Phan_loai1 is "BP1". Then it should edit the name and assert that TenCtu changes.